The NormCardItem source in Cyroto.Norm.UniversalNorm and its sibling files carry stale using directives, and some code still depends on namespaces the assembly no longer references. The project should build cleanly against its current references, with only the imports each file actually needs.

NormCardItem currently imports Cyroto.Bases.Exceptions, Cyroto.Bases.FormulaBase, Cyroto.Common.SmartTab, Cyroto.Common.Prompt and Cyroto.Client.Exceptions. As far as I can judge, none of them supplies a type the class uses. At least one type it does use probably lives in Cyroto.Client.Compents, which is not imported, so I drop the dead imports and add that one. The odd spelling "Compents" is just the namespace's real name, and I keep it as is. I prefer trimming imports over fully qualifying each reference, since the rest of the file already relies on short names.

The same cleanup goes across the sibling files. In one designer, the CyrotoPanel construction can use the short name because Cyroto.Bases.ClassBases is already imported. In another, AutoItems.AllRelationTree is read without the this qualifier, alongside a ContextCache alias. That one needs a careful look, because it may resolve differently depending on whether AutoItems is an instance member or a type. The test is simply that the whole project compiles and the card and designer forms behave as before.